The main window's code uses names that no longer match what things hold, and that makes it easy to misread and misuse. The login field for the account user name is called "email" even though sign-in is by user name. The registration window's initial-value parameter has the same problem. Some helpers and handlers are named after things they don't do, and a field helper accepts any element and casts it at run time. Please bring the names and signatures in line with what they do. Behaviour and the automation names of the inputs must stay exactly as they are.

The constructor of MainWindow builds the login row from a TextBox stored in a field called `email`. It fills that box from `engine.State.UserName`, gives it the automation name "UserNameInput", and labels it with the "UserName" key. Nothing about it relates to e-mail, so the field name is leftover vocabulary. I will rename it `userName` everywhere it appears. That covers the declaration, the assignment from state, the Name assignment, the `Field("UserName", …)` call and, probably, the login and register handlers that read its text. RegistrationWindow has the same mismatch: its constructor parameter is `initialEmail`, yet it is checked with `UserNameRules.IsValid` and feeds "RegistrationUserNameInput". Its local `email` box becomes `userName` and the parameter becomes `initialUserName`. The call site that passes the login box's text still needs a look, so the argument reads naturally there.

A few other names are just as misleading. The root DockPanel is called `d`, which says nothing; `root` fits, since it becomes `Content`. The Nearby button calls `ShellNearbyAsync`, and the word "Shell" is unclear. `OpenNearbyAsync` says what clicking it does. The presence selector's SelectionChanged is wired to `ProfileChanged`, but it reacts to the presence choice, so I will call it `PresenceChanged`. Both handlers are defined elsewhere in the partial class, so their declarations must be renamed along with these call sites. In the partial that builds the tabs, `ActiveTabName` computes a name from `tabs.Items.Count`, which is the index the next tab will get, not the selected one. So it becomes `NextTabName`. The one-line `St` Thickness wrappers add nothing over `new Thickness(...)`, so I will inline them at their uses and drop them. In ProfilePanel, the `Ui` local named `text` sits next to a `Text(...)` helper, which is confusing; `pageUi` avoids the clash.

The `Field` helper deserves more than a rename. It takes a `UIElement` and casts to `FrameworkElement`, and its doc comment admits the cast throws for anything else. A wrong argument should fail at compile time, not when the window is built. So I will type the parameter as `FrameworkElement` and pass it straight to `ui.Field`. I could keep the cast and tighten the comment, but that still leaves a run-time failure that the type system can rule out. Every argument I know of is a TextBox, PasswordBox or ComboBox-like selector, all of them FrameworkElements. The compiler will tell me if any call passes something weaker.

The `(Brush)ThemeManager.Get("ErrorBrush")` casts in ProfilePanel and RegistrationWindow are going away in the same pass. That only compiles if `ThemeManager.Get` already returns a brush type, or is changed to. Before dropping them I need to confirm that `Get`'s return type is a Brush and that every other caller still compiles.

Edge cases are few because nothing here should change behaviour. The automation names "UserNameInput", "PasswordInput", "CoordinatorUrlInput" and "RegistrationUserNameInput" stay byte-for-byte the same, because UI tests and tooling find controls by them. The comment on the login button about clearing the password after `LoginAsync` still holds. The `MaxLength = 12` and the validity check on the initial user name in registration stay put. Any reflection or XAML that refers to the old method names is worth a search, though I expect none.

For verification, the build itself proves the rename is complete and the `Field` signature is sound. Beyond that, a test or smoke run should confirm three things. The login box is still found by "UserNameInput" and shows the saved user name. The presence selector still triggers the presence update. The Nearby button still opens the nearby view. Registration should still prefill a valid user name and leave an invalid one blank.